The Windows edition lookup in the OS module still types the product code with the native interop enum. Callers need the edition as a type the OS module owns, with the same edition text as before for Windows 6.x and 10.

Today the Case 6 and Case 10 branches each declare a local `Product` as `NativeTypes.Product`. They pass it ByRef to `NativeMethods.GetProductInfo` and build the edition text from `Product.ToString`, with underscores turned into spaces. `GetProductInfo` now declares its out parameter as `OS.Editions`. A local of the old type no longer matches that ByRef parameter. At best it goes through a copy-in/copy-out conversion, and under strict options it will not compile. So both locals have to become `OS.Editions`. I am not adding a cast at the call site, because then the native enum would still be the type everyone sees.

The edition text comes straight from the enum member names. So `OS.Editions` must carry the same names (underscores included) and the same numeric values as the product codes kernel32 returns. Otherwise the displayed edition changes silently, or the codes map to the wrong edition. A code with no matching member probably prints as a bare number, just as it does now. A test should pin down that a few known product codes give the same edition strings as before, in both the 6.x and 10 branches.